In the keyword wrapper code, System.Runtime.InteropServices is imported under the alias ATL. In another file in the same codebase, ATL is the alias for Autodesk.AutoCAD.Runtime. So the same short name points to two unrelated namespaces depending on the file. That misleads readers, who may think the marshalling attributes come from the AutoCAD runtime. It also makes moving code between files error-prone. The marshalling attributes should read as the plain InteropServices types. Behaviour and the marshalled signatures must stay exactly the same.

Right now this file brings in System.Runtime.InteropServices under the alias ATL. Every MarshalAs(UnmanagedType.U1) on a Boolean is written with that prefix. This covers the isVisible and isEnabled parameters of SetVisible and SetEnabled, the autoDelete parameter of Create and the KeywordCollection constructor, and the return of the IsSynchronized getter. The keyword-info file does the same for IsVisible, IsEnabled, IsDefault and its own Create and constructor. Meanwhile the cloning helper uses ATL for Autodesk.AutoCAD.Runtime. The alias means different things in different files, which is the whole problem.

I can fix it two ways. I could give the interop namespace a new alias, or I could import it directly and use the bare names MarshalAs and UnmanagedType. The cloning helper already has a plain using of System.Runtime.InteropServices and writes bare MarshalAs(UnmanagedType.U1). Importing directly matches that and needs no alias at all. In that file I rename the runtime alias to AcRx, which sits alongside the existing AcDb alias. That frees ATL from both meanings.

The only risk is a name clash once InteropServices is imported without an alias. The file probably has no other MarshalAs or UnmanagedType types in scope, but that still needs a compile to confirm. Every ATL. reference in each touched file has to be updated, or the build fails. Anything already compiled keeps the same attribute metadata, so the U1 marshalling of every Boolean is unchanged. A test, or a reflection check, should confirm that these parameters and returns still carry MarshalAs with UnmanagedType.U1.